The print-job code in this library is hard to read. getRemoteStatus builds every error code by formatting an integer into a string when the value is a fixed constant. Several locals have vague names such as `val` and `files`, where `files` actually holds a folder. Some statements end with a stray double semicolon. Please tidy this up so the job-handling path reads clearly. Behaviour must stay exactly the same: the status codes reported to telemetry, the result messages, the print-ticket repo-path check and the package-folder cleanup should all produce the same outcomes as today.

getRemoteStatus takes a print-job failure reason and returns a status code string for telemetry. Every branch currently builds that string with string.Format("{0}", n) from an integer literal. That includes the initial default of 12 and the explicit PrintingCompleteFailed case, which also yields 12. The formatting adds nothing. Each value is a fixed, non-negative integer, so the default integer formatting has no sign or separator for culture to affect, and the result is always the plain digits. Plain string literals say the same thing and make the reason-to-code table readable at a glance.

I keep the mapping exactly as it stands. LoginFailed gives 7, SetJobAttributesFailed 8, PrinterNotAvailable 9, ReadyToSendFailed 10, UploaddingFailed 11, PrintingCompleteFailed 12, SavePrintDataFailed 14 and RequestJobRepositoryFailed 13. The default is 12. The 13 and 14 assignments look swapped relative to declaration order, and the UploaddingFailed constant name has a typo. Both are consumer-facing values or names, so changing them is out of scope for a readability pass. I considered turning the switch into a dictionary lookup. I decided against it, because the switch on the existing constants is already clear once the noise is gone, and a dictionary would change the shape of the method without helping the reader.

In the print-job method, the print ticket is parsed only when the ticket file lies inside printBoxFolder. The DocumentEventJobRepoPath value is then accepted as telemetryRepoPath only if it is non-empty and also inside that folder. The local that holds this value is called `val`, which hides its meaning across the ternary and both checks, so I rename it ticketRepoPath. The surrounding try/catch and both IsPathInsideFolder checks stay untouched. The later cleanup block creates a DirectoryInfo over packageProps.SourcePath and names it `files`. That reads oddly next to `foreach (FileInfo file in files.EnumerateFiles())` and `files.Delete(true)`, so packageFolder is the honest name. The guard on that block stays as it is: a "Value" key in retValue, SaveCloudJob off, and the source path inside printBoxFolder. The catch that swallows deletion errors also stays.

The two failure branches that set `result` each end in `;;`. The extra empty statement is harmless, but it looks like a leftover edit, so I drop it. The message text, including the bracketed reason prefix in the first branch, stays character-for-character the same.

The same pass applies to neighbouring code in this library. The Model code has `devCon`/`resolvedPath` doubling, `val` in the reason lookup, and a throwaway `value` bool. The opt-in parsing uses `replaceString` and `fixedString`. The confirmation view has a redundant `as` cast before an `is` pattern, `vm2`, a temporary DestinationDeviceInfoArgument, and `animpro1`. All of those are renames or inlinings with no logic change, and they should be read as one consistent cleanup.

A test should pin getRemoteStatus for every named reason constant. It should also cover an unrecognised string and, probably, null. Both fall to the default "12", and null in a string switch matches no case. For the job method, it is worth checking that a ticket repo path outside printBoxFolder still leaves telemetryRepoPath unchanged. A package folder outside printBoxFolder should still not be deleted. The failure `result` strings and statusCode values should match what the current build produces.